On Android 7.0 and newer, launching the APK installer from the app's update helper can fail or not open, because the view intent is started from a non-activity context. The installer should reliably open on all API levels so users can install updates.

Right now the helper builds an ActionView intent with the APK's uri and the package-archive MIME type. On SDK 24 and up, that uri comes from FileProvider.GetUriForFile. The flags are chosen by SDK level: 24 and above get only GrantReadUriPermission, and lower levels get only NewTask. Since the code works from Application.Context rather than an activity, starting an activity needs NewTask. On newer devices that flag is missing, so the start probably throws or is refused. The read grant is still needed there so the installer can open the content uri.

The fix is to set both flags on 24 and above, combining them with a bitwise OR, and leave the lower-SDK branch as it is. Launching from an activity context instead would be a bigger change. A test on an SDK 24+ device or emulator should check that the installer opens and can read the APK, and that pre-24 behaviour is unchanged.